Several local names and fields in the core project are misspelled: "totalCoveargeByClient" in the illustration response generator, "jursidiction" in the jurisdiction repository, "binaryDocumentEntityPersitence" in the policy persistence code, and "ContextualizalizationIdentifier" in the contextualization service. They make the code harder to read and search. Correct the spellings, and leave behaviour exactly as it is.

In this generator the coverage dictionary is held in a local named totalCoveargeByClient. It is filled either from this class's own GetArrayContentsForEntity when an IDictionaryDataProviderHelper is bound, or from the bound IDataProvider. After that it is used in two places: the foreach that orders the entries by key, and the TryGetValue that reads each client's total coverage. The typo means a search for "Coverage" misses it. I'll rename it to totalCoverageByClient in all three places: the declaration, the loop source and the TryGetValue call. Because it is a local, nothing outside the method can refer to it, so this is a pure rename. The ordering, the ToList snapshot, the owner exclusion and the null-amount handling all stay as they are.

I'm doing the same cleanup in the other files at the same time. The local jursidiction becomes jurisdiction, and binaryDocumentEntityPersitence becomes binaryDocumentEntityPersistence. The private field ContextualizalizationIdentifier becomes ContextualizationIdentifier. That field is private, so only its uses inside that class need updating: the ambient-scope check and the named kernel Get. The string value "Illustration" stays unchanged, which matters because the comment says the scope and the binding have to share that name. None of this needs a new test. The existing tests for the generated XML, the jurisdiction parsing and the scoped-context lookup should still pass unchanged, and a clean build confirms every reference was renamed.